The error dialogs raised when connecting to a machine fail are tagged with an unrelated site code, FrmMedicalSubmitAutionView_btnContinue_Click_1. That name reads as a button handler on a submit view and has nothing to do with machine connection. Anyone reading a dialog's site code, or a log built from it, cannot tell that the failure came from the machine connection screen. Every connection-failure message in this handler should carry a site code that names machine connection settings. The site codes used across the app should also be meaningful and consistent.

The handler switches on ErrorCode. It maps AuthFailed, NotAllow, UnexpectedHttpResult, Connection and WebVersion each to its own message key. The default branch logs a warning and falls back to MSG_0054_MediaManagementConnectionFailedMsg. Every branch passes SiteCode.FrmMedicalSubmitAutionView_btnContinue_Click_1 to ShowErrorDialog. It is unclear why that member was chosen. Its name points at an unrelated view and says nothing about the operation that failed.

The fix is to pass SiteCode.MachineConnectionSetting in all six branches. The message keys, the switch structure and the default-branch log line stay exactly as they are. I considered adding a distinct site code per error case. But the site code identifies where the dialog was raised, not why, so one code for the whole connection screen is the right granularity.

The same mislabel appears elsewhere in the machine area: the register, edit and delete error paths. The duplicate-device and media-limit checks use CODE32, which is just as opaque. Those move to MachineConnectionSetting too. This is part of a wider cleanup. Other opaque members such as VIEWMODELS, CODE39312 and WP004005 give way to names like CreateMediaCatalog, Other and Authentication. Because of that, SiteCode needs the new members defined. I still need to check whether any remaining callers depend on the old names, or whether the numeric value of each code feeds something external that must stay stable.

A test should drive each ErrorCode, including an unknown value. It should assert that ShowErrorDialog receives MachineConnectionSetting together with the same message key as before, so any drift in either argument is caught.